The image and video cue sessions each carry their own copy of the same output handling. Both have an identical frame-by-frame fade-out loop, an identical helper that sets opacity on every output and refreshes it, and an identical teardown loop that unhooks the preemption handler and disposes each output. A fix to one copy is easy to miss in the other. I want this shared behaviour kept in one place so that both session kinds stay in step, with no change to how fades, preemption or disposal behave.

Right now VideoCueSession and ImageCueSession each define a private ApplyOpacity that walks _outputs. For each output it sets Opacity, calls Refresh, and swallows any exception. Each FadeOutAsync starts the fade through _fade.StartFadeOut. If the returned duration is greater than zero, it loops: read _fade.Opacity(TimeSpan.Zero), apply it, stop once opacity reaches zero or _preempted is set, and otherwise wait VisualFade.FrameInterval. Cancellation is caught and ignored. Disposal in both classes repeats the same loop: remove OnOutputPreempted, then either DisposeDeferred or Clear plus Dispose, depending on deferUntilPresentThreadIdle. Apart from that, the video session only adds audio fading and audio and decoder disposal around this code.

I'll move the fade loop onto VisualFade, since it already owns StartFadeOut, Opacity and FrameInterval. The session passes in its outputs and a preemption check as a Func<bool>. That lets VisualFade read the session's _preempted flag on every frame without knowing about the session. The per-output opacity and release loops become extension methods on IVideoOutputSession[] in a small static class. They can't go on VisualFade because the video session's playback loop also applies opacity outside any fade. An extension keeps those call sites short. A shared base class is the other option, but both types are sealed and implement IMediaSession, and the shared pieces are stateless loops, so a base class would add more than it saves.

The edge cases have to stay exactly as they are. A zero or negative fade duration skips the loop, and PanicStop still runs after it. Preemption is checked only after a frame has been drawn. A cancelled delay ends the loop quietly. A throwing output must not stop the others from being updated or released. Useful tests: the fade reaches zero opacity on every output, it stops early once preempted, one failing output doesn't block the rest, and the deferred and immediate disposal paths still pick the right calls.